In vanilla (plain-text) mode, the UP and DOWN suffixes on marker lines ignore the band that was passed into the draw call. They always use the global configured marker band. So the text fallback can disagree with the graphical HUD whenever a caller supplies a different band. The text mode should respect the same band the caller gives, so both rendering paths label height the same way.

Draw already receives a band argument, and the graphical path probably uses it. When f.Vanilla is set, though, it calls DrawVanilla without the band. DrawVanilla then builds each marker line with HeightSuffix(m.Height). HeightSuffix reaches straight into H3udPlugin.S.MarkerBand for HudMath.LevelArrow. The fallback therefore quietly falls back to global settings. Any caller passing a different band gets inconsistent labels, and the helper can't be exercised without the plugin singleton.

The fix is to thread band through. Draw passes it to DrawVanilla, DrawVanilla passes it to HeightSuffix, and HeightSuffix hands it to LevelArrow. I could have the graphical path read the global as well, but that pushes the coupling outward rather than removing it. The sibling drawer with the same HeightSuffix/DrawVanilla pattern needs the identical treatment, and I'll update its doc comment too. I still need to check whether any remaining readers of MarkerBand exist that should become parameters. A test should call Draw in vanilla mode with a band different from the configured one. It should assert that a marker whose height falls between the two bands gets the suffix the passed band implies, not the one the configured band implies.